Muting from the AR menu is forgotten on the next launch: after a restart, and in holo mode, sound plays again. The holo and camera sound toggles also read the stored mute value backwards. The mute choice should carry over between launches and scenes. The test scene's menu also needs to match the real icon menu so this can be tested.

The test scene builds the Fav icon row from a fixed list. The sound button sits at child index 1, and the code finds it with GetChild(1). Anything with an index below 3 starts active. But once the icon menu collapses, children 0–2 stay hidden for good. The reworked test opens the menu with Header/Menu, mutes, toggles the menu closed and open again, then clicks Unmute. With the button at index 1 it would be hidden by then, so the scene no longer matches a real menu.

I'll give index 1 to a placeholder "Replay" icon so "Favorite" and the icons at 3–6 keep their positions, and append "Sound" at index 7. It then starts inactive like the other toggled icons, and the test has to open the menu first. GetChild must point at 7. The other parts of the fix are separate: allmenu reads the key in Start and calls TurnListener, TurnListener sets the listener, and the "mute" check is no longer inverted. The test should pin down that the muted state survives a relaunch and holo mode, and that unmuting re-enables the listener.